In the dimension seed data, the 300 mm wide, 1680 mm high entry (dim1500x250X300mm) is created without a mounting type, unlike every neighbouring entry. As a result it lacks the mounting association the others get and may be missed by anything that filters dimensions by mounting. It should carry the same mounting type as its siblings.

The initializer builds a series of Dimension objects that all share the local mountingType. dim1500x250X300mm is the one exception: it sets Width 300, Depth 250 and Height 1680 but no MountingType. Its 600-wide sibling dim1500x250X00mm sets it, and so do the other entries around it. This looks like a simple omission. The seeded row probably ends up with a null or default mounting type, which would drop it from any lookup that goes through mounting.

The fix is to add MountingType = mountingType to that one initializer so it matches its siblings. I'll keep the odd variable names (for example dim16000x250X00mm) as they are, because renaming them does not affect the data. I still need to check whether a database that is already seeded holds the bad row, since re-seeding may not touch it. A test should seed the data and assert that every Dimension, and this one in particular, has a non-null mounting type equal to the one passed in.